The rule field enumeration uses a jumble of names: Period vs Periods, ValueOfTaggedData vs Value vs TagAnchor, EntityIdentifier vs EntityIdentifierValue. Several names cover the same item and field. This makes rules hard to configure consistently. I want one clear name for each item type and field, used the same way across all validators.

In this validator the switch on Rule.XbrlItemTypeAndField uses the old Period and ValueOfTaggedData members. For a period it passes only when the item is an XbrlPeriod whose StartDate is strictly after the limit. An exactly equal date fails, and the limit is parsed with the current culture, so a malformed value throws. I only rename the case labels, to Period_StartDate and Tag_ActualValue, so the item type and the field it checks are both explicit. I leave the comparison untouched. A sibling validator uses >= and another uses ==, and those differences are deliberate per rule.

The harder part is that distinct old members merge into one new member. Value, ValueOfTaggedData and TagAnchor all become Tag_ActualValue, and EntityIdentifier and EntityIdentifierValue both become Entity_IdentifierValue. Any switch that had separate cases for merged members would end up with duplicate labels, so every use needs a look. The item collector must also route Period_StartDate to document.Periods, or this validator never sees XbrlPeriod items. Stored rule definitions that reference the old names probably need migrating too. A test should confirm that a start date equal to the limit still fails under Period_StartDate.